The serialization code that turns objects into byte streams gives its local variables names that say nothing. The collection count is held in "a" and the array or enumerable length in "pls", and these names repeat across the ArrayList, array, enum, list and dictionary writers. Readers have to work out each time what the value is before it goes to ConvertDataToByte. I want these locals named for what they hold, so the writers are easier to follow and review. The bytes written, the Int16 narrowing and the error handling must stay exactly as they are.

Every collection writer in this entity serializer follows the same pattern. It reads Count or Length by reflection and narrows it with Convert.ToInt16. It stores the result in an object local, passes that to ConvertDataToByte under a label such as "ALCount", "EnumLength", "ArrayLength", "ListCount" or "DictCount", and then loops over the items. The local is named "a" in the Count-based writers and "pls" in the Length-based ones. Neither name tells a reader that this is the element count written ahead of the items, and the comments around it have to say so instead.

The fix is a pure rename. Where the value comes from the Count property I call it "count", and where it comes from Length I call it "length". That way the name matches the reflected property right next to it. I considered one shared name such as "size" for every site. Keeping count and length separate is more honest, because the source property differs and the comments already talk about Count and Length separately. I also considered pulling the repeated reflection-and-narrow line into a helper. That would change how the code is structured, and nothing here asks for that, so I leave the duplication alone.

I have to be careful that nothing else changes. The label strings passed to ConvertDataToByte stay the same. The comments say ConvertDataToByte writes only the value and no name, so the labels probably don't reach the stream anyway, but I don't touch them regardless. The Convert.ToInt16 call stays, along with the overflow it throws for counts above 32767, which the catch reports as a failure. The call into GetProperty also stays, and it throws when the property is missing. That includes the enum writer, where the comment says the Length lookup returns null and the call throws. Each rename is local to its own try block, but a new name could still clash with one declared in an enclosing scope. I should still check that no method already declares a "count" or "length" local in the same scope, for example a loop variable. A clash would fail to compile rather than quietly change behaviour.

A related tidy-up is going on in the TCP client, which uses these streams. There the lock objects and the received body buffer get names that describe their purpose. Those are separate edits in separate files, with no dependency on this one. The two just share the same aim of making the code readable without changing behaviour.

Since the bytes written must be identical, the useful test is a round-trip and byte-for-byte comparison. I would serialize sample objects holding an ArrayList, an array, a generic list and a dictionary, capture the output before and after the rename, and assert that the two are equal. It is also worth pinning down the edges the comments describe. An empty list should write only a zero count. A collection with more than 32767 entries should make the writer return false, with a message rather than an exception escaping.

Beyond that, the compiler is the main check. If any use of "a" or "pls" were left behind, the build would fail. So a clean build, together with matching byte output, shows the rename is complete and behaviour is unchanged.